There is no way to join two group membership expressions with AND or OR today. The conjunction operator model's enum has no members, so `Initialize-ConjunctionOperator -ConjunctionOperator AND` cannot bind a value. Users need a working AND/OR between expressions so that groups with several criteria can be built.

Right now ConjunctionOperator.ConjunctionOperatorEnum is declared with no members. Its _ConjunctionOperator property is a nullable of that enum, so it has no named value to hold, and nothing a user passes such as "AND" can be converted to it. The fix is to give the enum the two values the API expects, AND and OR. Other code may also refer to this enum, for example parameter completion or validation in the cmdlet. That still needs a look, but the model is where the values come from.

The test should cover the real scenario, not just the enum. I build two IP address expressions and put an operator between them with Initialize-Group -Expression. Then I assert three things: the Expression list has three entries, the middle entry's _ConjunctionOperator.ToString() is "AND", and the third entry is the same object as $b, so the list keeps its order and the original objects.